The construction ability's placement code is hard to read and review. Its locals are named like flag, flag2, num, vector, vector2, component, component2 and obj, so you can't tell what each one means without tracing every use. That covers the preview's validity, the Shift+Q/E rotation step, whether a site is already taken, the nav-mesh agent type, the real build position and the optional auto-boarding value. The wanted outcome is that each local is named for what it holds. Placement, rotation, validity colouring, construction start and network-triggered placement must behave exactly as they do now. This makes the code safer to maintain and extend.

Right now the per-frame input handling, TryConstruct, StartConstruction and BoltTriggerAbility all lean on placeholder names. In the input handler, flag is the result of TryConstruct and so means the preview sits on a buildable spot. flag2 is "a Shift key is held", and num is the rotation step: -90 for Q, 90 for E, 0 otherwise. In TryConstruct, flag tracks whether the preview can be placed and flag2 whether an existing building lies within the 0.25 squared-distance radius. num is the agent type ID, with -1 meaning unknown, and obj is each MeshRenderer being tinted. The names are unrelated to their meanings, and flag and num each mean different things in different methods, which invites mistakes.

I want the names to carry the meaning. The flags become buildable, shiftHeld, placeable and occupied, and the rotation step becomes angle. The nav-mesh ID becomes agentTypeID and the renderer becomes meshRenderer. In StartConstruction, vector2 is the preview position minus previewOffset2, which is the actual site the troop walks to and the constructing object is placed at, so buildPos fits. In the spawn callback, component and component2 become troop and troopUnit, since the code falls back from a Troop on the object to the TroopUnit's ParentTroop. The bool read from Params[1] becomes autoBoarding because it feeds AutoBoardingCarrier. In BoltTriggerAbility, vector is also the requested build position, so it takes the name buildPos as well. That makes the offset round trip readable: BoltTriggerAbility adds previewOffset2 and StartConstruction subtracts it.

I'm deliberately limiting this to locals. The _LasetSemiTransparent field is misspelled too, but it is a member and could probably be referenced from other code or serialized data. Renaming it would widen the change and carry real risk. Method names, signatures and public members all stay as they are. The same cleanup, replacing generic locals with meaningful names, applies to several related unit scripts, such as the tent, artillery and ladder code, and I'll do those in the same way.

The main hazard with renames is collisions and capture. The spawn callback is a lambda whose parameter is go and which writes to m_LastParams. I need to confirm that troop and troopUnit don't clash with anything the lambda captures. The name troop is only a local, distinct from p.troop, which is accessed through p. Reusing buildPos in two different methods is fine because they are separate scopes. Inside StartConstruction, obj stays as the name for the Params[1] object and the bool becomes autoBoarding, so nothing shadows anything. Every use of each old name has to be replaced in full. vector2 in particular appears in the destination-spreading loop's horizontal and vertical checks and in the SuggestDestination call, and missing one would silently break placement.

Nothing else in the logic changes. The comparisons stay exactly as they are: the 0.25 occupancy threshold, the 0.5 nav-mesh sample radius, the 0.1 and 0.5 tolerances in the destination check, and the mouse-up/UI/Walkable gate. The surrounding comments already describe these values, so they can stay.

Since behaviour must not move, a test should pin down the observable results. Shift+Q and Shift+E should rotate the preview by -90 and 90 degrees around the up axis, and neither key should do anything without Shift. A target within the occupancy radius should turn the preview red and make TryConstruct return false. A nav-mesh miss for a known agent type should do the same. BoltTriggerAbility followed by StartConstruction should put the constructing object and the troop's destination at exactly the requested position. A boolean Params[1] should set AutoBoardingCarrier and a non-bool value should leave it unchanged. Compiling cleanly and passing these checks is enough evidence that the renames are purely cosmetic.